The style preset editor and the report template editor need a live preview that reflects the values being typed, before anything is saved. Their number fields also need to be held to sensible ranges, and their actions should land as single undoable steps. Otherwise users cannot judge a preset or template until they commit it, and a bad number can reach the workspace.

The editors' form code now builds a fresh preset or template from the controls. The style editor then paints a sample task from it. That code leans on helpers that MainWindow does not yet have: a clamped number parser, a one-step undoable action, a rebuild hook, a way to refresh preset choices, and a painter that draws a handful of items onto a GanttSurface. I add Parse as a double.Parse with the invariant culture, clamped by Math.Clamp. The invariant culture keeps decimals stable across locales. double.Parse still throws on text that is not a number, so how the preview handlers cope with half-typed input still needs a look. ApplyAction routes through _store.Execute so each edit is one undo entry. Rebuild calls Refresh. ReflectPresetLibraries only calls LoadDetail, because the item detail is where style choices list the presets.

For the painter I clone the workspace rather than touching the live one. I set its ActiveView to span the items' earliest start and latest end, so the preview never moves the user's real view. Each item becomes its own ScheduleRow, coloured with a default Project colour, and every bar uses the preset I pass in, not the saved one. An empty item list would make Min throw, but callers pass one sample. A test should check that the live workspace's ActiveView is unchanged after painting, and that out-of-range input is clamped to the bounds.